When the interim settlement (chukan kessan) data is built, the sign handling for balances placed in the L, C and R columns compares each row's SeifuKbn against a different member of ZaiKsConst.SeiFuKbn than the rest of the settlement logic uses. Other places in the same process test against Seifu, SeiFuNyutai, Minus or Mainasu, so minus-signed accounts can be negated in one step and left positive in another. I want every column placement to negate exactly those rows whose sign code means minus, the same way the other settlement steps do, so that column totals agree with subtotals and comparison statements.

For each source row, the column-placement routine adds or assigns Zandaka into ZandakaL, ZandakaC or ZandakaR, depending on KingakuHaichiKbn. If KingakuHaichiKbn is none of "L", "C" or "R", nothing is written. Inside each branch, the sign is flipped with Decimal.MinusOne when sourceRow.SeifuKbn equals ZaiKsConst.SeiFuKbn.Seifu.ToString. Both cases do this: when the destination column is still null, and when the value accumulates onto an existing one.

The cause is inconsistent naming. Across the settlement code, the minus sign of the same concept is tested against four different SeiFuKbn members: Seifu here, SeiFuNyutai in the reversal loop, Minus in the comparison-statement code, and Mainasu in the subtotal rollup. The rollup even compares the string against the enum value itself, without ToString. Since they all compare SeifuKbn with a member name, at most one of these matches the stored code. The others quietly treat minus rows as positive.

My approach is to settle on one member, SeiFuKbn.M, and use M.ToString at every comparison site. That covers all six comparisons in this routine and the matching checks in the sibling files, including the Mainasu comparison that is missing ToString. I could keep Seifu and switch the others to it, but the name says "sign" rather than "minus". That is probably why the code drifted in the first place. A short, explicit member reads less ambiguously. I still need to check that the enum declares M, and that its name matches the value the data actually stores in SeifuKbn and TotalSeifuKbn. Otherwise nothing would match anywhere. I should also check whether Seifu, Minus, Mainasu or SeiFuNyutai are referenced elsewhere before removing them.

The null-versus-existing branching and the unmatched-KingakuHaichiKbn behaviour stay as they are. Only the comparison target changes. A test should feed rows with SeifuKbn equal to "M" and with some other code into each of L, C and R. It should cover both a null destination and an already populated one. It should assert that only the "M" rows contribute a negated Zandaka, and that an unknown KingakuHaichiKbn still leaves all three columns untouched. Putting these totals side by side with the subtotal rollup output would catch any remaining mismatch between the steps.